The test harness that drives the screens only counts the message boxes it auto-dismisses. It cannot say what they said, so a test cannot tell a "platoon is incomplete" warning from a success message. I want tests to be able to assert on the exact text of each box the screens showed since the form was started, in order. That way the platoon Check, Auto Fill and Check All buttons can be verified by what they report.

Right now Dismisser_Tick walks the open forms and, for any MessageBoxForm, bumps Messages and then clicks the button matching Answer, or closes the box if none matches. There is also a TESTDEBUG line that prints each open form's type, caption and the private msgbox_text field to the console. So the text is already reachable by reflection, but it is only logged for a human to read. I'll keep the same reflection read of the non-public instance field msgbox_text and append its value, as a string, to a public list next to Messages. It has to be read before the box is clicked or closed. Then the debug print can go, since the list carries what it showed. I'm dropping the null-conditional: if the field ever goes missing, I'd rather the test fail loudly than quietly record nothing.

The list must start empty for every test, just like Messages, so StartForm1 clears it where it resets Messages = 0. The order is the order of dismissal, which lets a test check MessageTexts(0) for the first box. A new platoons test uses this. Check on an empty roster should first report "The Pro Set platoon is incomplete." After auto-fill, a later message should start with "All critical platoons". Check All should report the other teams still empty. Running auto-fill also hits the DPackage5 case, which probably asked BestPlayer for position "D2" and now asks for "DT".